The text style set in a point label's own option (its textStyle) is ignored when the label style is built. Only the point view's text option is applied, and it is applied twice. Per-label text style settings such as font or color should take effect. The point view's text option should still be applied on top of them.

Right now the label style is built in layers. It starts from the default style, then applies the dv config textStyle, then the plot config textStyle, then _pointView._getTextOption().textStyle, and then that same point-view textStyle again. The duplicate call looks like a slip. One of the two calls was meant to apply this.__option.textStyle, the label's own option. Because of the slip, anything set on the label option never reaches the style. The fix is to swap the first of the two calls so it uses this.__option.textStyle. That keeps the order general-to-specific, with the point view's text option applied last. I'm not deleting the duplicate, because that would drop the label option entirely.

The same duplicate appears in the sibling label views, so I'm fixing them together. One of them uses null-conditional access (this.__option?.textStyle), so a missing option there is tolerated. A test should set a distinct font or color only on the label option and check that it shows up in the resulting style. It should also check that a conflicting value in the point view's text option still wins.